The drag-and-drop handling in the playlist list view is hard to read. The loop over files dropped from Windows Explorer names each path `ss`, and the loop that collects items being moved within or between lists names each index `iii`. The catch block around the folder check stores the exception message in a local variable that nothing ever reads. I want these names to say what they hold and the dead variable gone, so the code is easier to maintain. Behaviour must stay exactly the same: folders, .m3u/.pls playlists and single files must import as they do now.

In the FileDrop branch, each dropped path is called `ss`. It goes into a DirectoryInfo check. If the directory exists, it is passed to the playlist three parents up through importFolder, and the loop continues. Otherwise a FileInfo is built from it. Paths with .m3u or .pls extensions go to importWinAmpList. Anything else becomes a media entry with m_strPath set and populateFromPath called, then it is inserted at the hovered row or at the end. The catch around the directory probe copies ex.Message into `mm` and never uses it. Later, the drag-reorder loop casts each DragItems entry to `iii` and uses it to clone the media and to record the original by reference.

I'll rename `ss` to `strPath`, which matches the m_strPath field it ends up in. I'll rename `iii` to `nIndex`. Since the exception is never inspected, the cleanest option is a bare catch with no variable. Keeping `catch (Exception ex)` with an empty body would only cause an unused-variable warning. Swallowing every exception is what happens today, so after the probe fails, execution still falls through to the file path. Logging the error would be a behaviour change, and that is outside this cleanup. The comments stay as they are because they still describe the logic accurately.

The risk is missing one of the uses. There are five uses of `ss` and two of `iii`. Each has to be renamed, or the build breaks, or worse, a stale name from an outer scope gets picked up. I'll search the rest of the file to make sure `ss`, `iii` and `mm` are not used elsewhere in those methods. No other file needs changes because these are locals. A test, or a manual check, should confirm three things: dropping a folder still calls importFolder with the full path, dropping an .m3u or .pls still imports it, and reordering several selected rows still inserts the clones and removes the originals.